Several test classes each carry their own copy of the same helper. It starts a new game, loads the encrypted player save from the player's data folder, edits it, and writes it back. Some also carry their own way of finding a floor in the save by its item ID. The copies have drifted slightly: some loop over floors and some take the first match. Every new test class that needs a prepared save copies the code again. I want one shared way for tests to read, edit and look up floors in a player's save, so that the save path and encryption handling live in one place.

In this test file, the static EditSave(PlayerRun, Action<JObject>) runs the player with an empty script so a fresh save exists. It loads PlayerSave.sav through SaveHelper with EncryptionService.Instance, sets tutorialFlag to TutorialDone, applies the caller's edit, and saves again. A private LoadSave builds the same path for assertions after a run, such as doubleIncomeDate, the OfflineReward view count and the missions. SetLevel loops over save["floors"] and sets level and realLevel on each entry whose itemID matches. The tutorial tests, the main scene tests and another test class each repeat the run, load, edit and save sequence. MainSceneTests also has its own Floor lookup, and others inline the same First call.

The cause is that PlayerRun knows the data path but offers nothing for working with the save, so every test class builds the path and calls SaveHelper itself. I'll put the path, loading, and the run-then-edit-then-save sequence on PlayerRun, next to DataPath. I'll also add a static floor lookup there. It is static because it works on a JObject rather than on a running player, and some tests call it inside edit lambdas. The class-specific defaults stay in each class. Here, tutorialFlag is set to TutorialDone. Elsewhere, the floor setup also clears lastExitTime and pushes lastCollectTime forward. These become thin wrappers over the shared edit, so callers keep their signatures. I considered a base test class, but the tests already hold a PlayerRun in a using block, so instance methods read more naturally at the call sites.

One edge case matters. SetLevel used to touch every matching floor and silently do nothing when the item ID was missing. With the shared lookup it takes the first match, and First throws if there is none. I think a failing test is better than a quietly unused edit. I'll still check that callers only pass item IDs that exist in a new save, and that IDs don't repeat. PlayerRun will need usings for System.Linq, Newtonsoft.Json.Linq and Dravetix.LocalServer. Any test files beyond the ones I know about that build the save path themselves should also move over.

The existing tests should pin this down unchanged. The double income date should land within 29 to 31 minutes. The offline reward view count should be 1. The mission states should read "Accept 1" and "Completed 10". The floor and tutorial assertions in the other classes should pass through the shared helpers with the same output.